The order-form PDF no longer builds against the current PDF library and project setup. The Documents path call is ambiguous, and the logo is added through a GDI+ image conversion that is no longer available. The form should build again and still show the logo, with its transparency, at the same size and position.

Right now the file path comes from an unqualified IO.Path.Combine. After the project changes, IO probably no longer resolves to System.IO, so I spell out System.IO.Path. This matches the fully qualified names used in the other files. The logo bitmap goes to XImage.FromGdiPlusImage, and the PdfSharp build we reference probably lacks that method. The other PDF class hit the same problem with its _LogoFile.

I could load the logo from a file instead, since PdfOut already falls back to XImage.FromFile. But here the bitmap exists only in memory. So I encode it as PNG into a MemoryStream and pass that to XImage.FromStream. PNG is lossless and keeps alpha, so a transparent logo stays transparent. The width math still uses bmp.Width and bmp.Height, so the 50 pt height and the aspect ratio do not change.

After Save, the stream sits at its end. I still need to check whether FromStream rewinds the stream itself, or whether I should reset Position first. The stream also has to stay alive while the XImage is in use.

A test should save a form that has a logo and check two things: no exception is thrown, and the logo is drawn.